When a backup schedule falls due while the schedule window has it loaded, the window moves it on to its next time without running anything. If the list is then saved, for example by creating another schedule, the tray program skips that backup. A due schedule should stay due until something actually runs it.

Today CheckSchedules only checks that a schedule is non-null, active and due. It then moves NextInvokeTime past now before triggering, so the handler saves the next run. In a process where nothing subscribes to OnTrigger, such as the client's schedule window, this still advances the schedule even though no backup happens. If that window later writes the schedule list, the advanced time is probably persisted, and the tray program never sees the run as due. I want to skip any schedule with no handler so it stays due. I will add a HasTrigger property on Schedule that wraps the OnTrigger null check. I prefer this to a process-wide "am I the runner" flag because the check stays tied to whether this particular schedule can actually be run.

Such a schedule stays due in the window indefinitely. That should be fine, since it is still picked up by a process whose handler is attached. I also want to update the summary comment on CheckSchedules. The tray test should pin this down. It sets up a schedule due in about a second and opens SchedulerUI long enough for it to fall due. It then creates another schedule there, which saves the list. Finally it checks that the tray program still backs up and mails the original schedule.